Throughout the view layer, the code reaches shared instances by spelling out the generic base type at every call. It writes `Singleton<ViewManager>.Inst` instead of naming the manager directly, and `ControlBase<LoginControl, LoginModel>.Inst` or `.Model` instead of naming the control. This is noisy and hard to scan, and the type arguments have to be repeated and kept in step by hand. I'd like these call sites in the login view, and the other views that follow the same pattern, to go through the concrete class names, with no change in behaviour.

Today the login view sets `RemenberPassWord` through `ControlBase<LoginControl, LoginModel>.Model`. It calls `RequestLogin` and `SelectEnt` through `ControlBase<LoginControl, LoginModel>.Inst`, and it opens `TipView` for the phone, password and empty-field checks through `Singleton<ViewManager>.Inst`. C# resolves a static member inherited from a generic base when it is accessed through the derived type's name. So `ViewManager.Inst` and `LoginControl.Inst` or `LoginControl.Model` should bind to exactly the same members, provided the derived classes really inherit from those closed generic bases. I still need to confirm that `ViewManager` derives from `Singleton<ViewManager>`. Each control also has to derive from `ControlBase` with the same model type argument the old call spelled out. If `LoginControl` used a different model argument, `LoginControl.Model` would have a different type and the change would not be a pure rename.

There is one case that could change behaviour: a derived class declaring its own static `Inst` or `Model` that hides the base member. Going through the derived name would then pick the hiding member instead. I should check for that before switching. I considered introducing using-aliases or small helper accessors, but they add indirection for no gain. The concrete class name is already the natural handle and needs nothing new.

The same mechanical rewrite is due in the other views and controls that use this pattern. That includes the block list item, the login control's request and version-check code, and the model and tiling detail `ShowTip` helpers. The message list and further files follow the same pattern, so the codebase stays consistent. There is little logic to test here. The project must compile cleanly, and a quick manual run should show that the login field tips, the remember-password toggle colour and saved state, login and enterprise selection still behave as before.